In the bee-particle fix, a hive that is active but loses the random daylight roll (always at night, often at dusk) skips its harvest-time update as well as the bee particles. Only the particles should depend on daylight, so honey timing stays right.

Today the prefix checks `____isActiveHive` and whether `___Pos` is the bottom stack's position. Inside that block it reads the daylight strength, rolls `Rand.NextDouble()`, and returns false from the whole method when the roll exceeds `2f * daylightStrength - 0.5`. That early return is meant to cancel only the particle spawn. But it also leaves the method before the harvest-time update further down, so that update is skipped whenever the roll fails.

I'll fold the roll into the existing guard and rely on `&&` short-circuiting. The roll then only happens for an active bottom hive, as it does now. A failed roll just skips the particle block and falls through to the harvest logic. I could have used a flag or restructured the return, but one condition is the smallest change and keeps the particle body as it is. I'll also leave a comment saying only the particles are skipped.

The daylight maths doesn't change. When daylight is at or below 0.25, the threshold is zero or lower, so particles almost never appear. When it is at or above 0.75, the threshold reaches 1, so they always do. I still need to check what the method returns after the harvest update, so that vanilla behaviour is kept the same.

A test should pin down that an active bottom hive updates its harvest time at zero daylight while spawning no bees. Particles should still appear only on the bottom stack, and at full daylight.